The Step 1/Step 2 UI tests can only answer the chemical editor when it opens modally. Once a project with edited chemical data is saved, cleared and read back, Open shows another modal dialog, the offer to compare the edited data with the database's. Nothing answers it, so that test cannot finish. The test also still carries leftover debug writes to a file under /tmp. The tests should be able to answer any modal dialog a button opens. They also need a check that the editor's print button writes the summary workbook with the value being edited.

Right now the test class keeps a single `onEditor` action of type `Action(Of CombinedEditor)`. The timer's `watch` handler looks at the open forms. It records and closes message boxes, and when it finds a `CombinedEditor` while `onEditor` is set, it takes the action, clears it and `BeginInvoke`s it on the form. That way the action runs after the tick and later ticks can close any boxes it raises. Only one dialog type is covered. Any other modal form just sits there and blocks the test.

`EditedChemicalValueIsKeptInTheProject` hits this. It edits the molecular weight, saves with `write_prj_bin_file`, clicks `FILE_NEW`, then calls `read_prj_bin_file`. On read, the edited data leads to an offer to compare against the database, and that offer is a `PostFileOpen` form. The test's own note for it will read "No, then Continue". The test has `/tmp/h15dbg.txt` appends around each step, and those appends have to go. They write outside the test's user directory and are debugging leftovers.

I'll replace the single field with a read-only `Dictionary(Of Type, Action(Of Form))` called `onDialog`. `watch` looks up the form's exact runtime type. If an action is registered, it removes the entry first and then invokes the action, so each registration fires once, the same way clearing `onEditor` behaved. Lookup by exact type is enough here because the dialogs are concrete classes. It would miss subclasses, but I don't need that. I could instead add a second field, something like `onPostFileOpen`, but the dictionary scales to whatever the next test needs without touching `watch` again. Step3Tests already uses a generic `whenShown(Of T)` with a waiting list. I could borrow that, but a dictionary keyed by type is smaller and fits this class. The cost is that each action has to `DirectCast` its `Form` argument to the concrete type.

Two edge cases matter. Removing the entry before the `BeginInvoke` keeps the next tick from dispatching the same dialog twice while its action is still queued. And because the action runs from the form's message loop, any message box it opens is still recorded by later ticks. The existing test's `Assert.True(messages.Count = 0, ...)` after the read therefore still catches an unexpected box. For `PostFileOpen` I register an action that clicks `ContinueB`. I still need to confirm that clicking Continue is what the "No, then Continue" path amounts to. I also need to confirm that read_prj_bin_file shows PostFileOpen modally, so the tick catches it while the read is still waiting on it. Separately, `ProjectFileTests.startWithDatabases` now resets `PD` and `PDNS`, so state from an earlier test shouldn't leak into these.

The other users of `onEditor` move over to registering under `GetType(CombinedEditor)`. This includes the refusal test, the one that types "abc", checks the editor stays open, restores and continues.

Finally, I'll add a test that the editor's `PrintButton` writes "Chemical summary.XLS" under `FOR_temp` in the user directory using the value currently typed, before Continue keeps it. The test types "80.5" into the molecular weight box, prints, and continues. Then it opens the workbook and finds the "Molecular weight" column by its header text in row 2, so the test doesn't hard-code a column index. It asserts row 5 is Benzene and that cell reads "80.5". It also asserts no message box appeared.